The forum login box creates a six-character verification code and saves it in the "login_yzm" cookie, but that cookie never gets the intended 20-minute lifetime. The code should persist for the full window so users can log in reliably before it expires.

When the login box renders, it generates a code with sharecode.GetRndPassword(6) and writes it to Response.Cookies["login_yzm"].Value. It then sets Expires on Request.Cookies["login_yzm"] instead. The request collection only holds what the browser sent, so changing it has no effect on the outgoing cookie. The response cookie therefore goes out without an expiry. On a first visit the request cookie probably does not exist yet, so that line may also throw a null reference.

The fix is to set Expires on the same Response.Cookies entry that gets the value. I considered building a new HttpCookie and adding it to the response, but the existing indexer already creates the response cookie, so pointing both assignments at it is the smallest change. A test should render the login box with no incoming login_yzm cookie and check that the response cookie carries the value and an expiry about twenty minutes ahead. Other places that might set login_yzm's expiry through Request still need a look.